The pricing code variables class no longer fits the shared parameter helpers. Its three constructors pass the handler's database and multilingual objects straight into connection setup without stating the interfaces it expects. The internal pricing code lookup also asks for the parameter row in a mode that does not match the row on the value stored in NumField1, which is how the other parameter lists are keyed. The class should build cleanly again, and it should find the internal pricing code row whose NumField1 equals the requested type. Otherwise matching codes fall into the "not found" warning path.

Each constructor of clsNewPricingCodeVariables first builds _typConnection through clsCommonFunctions.InitialiseConnectionVar. It passes chlHandler.DatabaseObject and chlHandler.MultiLingualObject exactly as the handler exposes them. The separate internal pricing code routine calls clsParamVar.GetID on "INTERNAL_PRICING_CODE" with the enum value and ReturnTypes.DefaultOrNone. A result of zero or below sends it to the warning branch and a blank cls_Param. Across the project the ReturnTypes members are being settled on ID and NumField1. The YESNO helper now finds rows with GetID(..., value, ReturnTypes.NumField1, ...). Other callers that used RT_ENUM or Numeric to match on an enum value now pass NumField1 too. DefaultOrNone does not fit that scheme. Probably it either no longer exists or does not compare the value against NumField1, so the lookup can miss rows that really match.

For the lookup I pass ReturnTypes.NumField1. That keeps the internal pricing code consistent with every other enum-keyed parameter list. I don't want a special case here, and I don't want a separate query string like the one GetValue builds. For the handler objects, the handler's properties are probably typed more loosely than the IDatabaseInterface and Multilingual.IProcessor parameters, and a strict build rejects the implicit narrowing. I convert them explicitly with DirectCast to those two interfaces. I prefer DirectCast to CType because no value conversion is wanted, only a reference cast. All three constructors get the same treatment so they stay alike.

One edge worth a look is a handler object that does not implement the interface. DirectCast then throws before _typConnection is assigned. The comment says the error handlers go through _typConnection, so I need to check what the Catch blocks do when it is still Nothing. The > 0 test on lInternalPricingCodeID stays as it is, so a missing row still takes the warning branch. I should also search for other uses of DefaultOrNone and the old RT_ names that still need moving.

A test should pin down three things. First, when an INTERNAL_PRICING_CODE row has NumField1 equal to the requested enum value, the routine loads that row's ID rather than falling into the warning path. Second, when no row matches, the warning branch and blank cls_Param result stay unchanged. Third, each constructor still initialises the connection with a normal handler.